In the Office2013 red/dark-grey theme, the date-time picker's drop-down and up-down buttons share one glyph cache keyed only by bitmap, and so do the popup menu split button's parts. If two parts use the same image, one gets the other's padding and draws wrong. Each part should get its own glyph.

Right now the date-time picker paint managers build the up-down button's TextureGlyph with a Padding(3) and store it in the same _glyphs dictionary, keyed by Bitmap, that the drop-down button glyph uses. PopupMenuSplitButtonPaintManagerBase does the same for its drop-down background glyph. A dictionary keyed only by image means that whichever part asks first fixes the padding for that bitmap, and the other part gets that glyph back. I could put the padding into the key, but a separate dictionary per part is simpler and matches the existing pattern, so I'm adding _upDownButtonGlyphs and _dropDownGlyphs alongside _glyphs.

The tests need to check that the two parts get distinct glyph instances. The getters are protected, so the shared test base needs a small reflection helper that invokes a named non-public instance method with the part as its argument. The tests then assert NotSame between the drop-down glyph and the up-down glyph, and between the split button's pressed-button background and its drop-down background.